When Environment.TickCount wraps negative, after about 24.9 days of uptime, the ship's fire-rate check goes wrong. The clock folding and the time subtraction around the wrap give out-of-scale or negative differences, so firing can stall or misbehave. Elapsed time should stay correct across the wrap, consistently with how the rest of the game reads this clock.

Right now the fire method reads TickCount and, if it is negative, adds int.MaxValue. It then compares CurrentTime - LastBulletFiredTime against milliSecsBetweenShots / FastFireRate. Adding int.MaxValue shifts by 2^31 - 1, not 2^31, so the folded clock is off by one. A tick of -1 becomes int.MaxValue - 1 rather than int.MaxValue. A timestamp taken just before the wrap is close to int.MaxValue, and the next one after the wrap is close to zero. The plain difference is then a large negative number, the check fails, and the ship stops firing until the clock catches up.

I'll fold by subtracting int.MinValue, which adds exactly 2^31, so the folded value counts continuously modulo 2^31. I'll also mask the difference with int.MaxValue so it is taken modulo 2^31 and stays non-negative. The same folding is used in the other places that read this clock: the game's update and level-banner timing, the menu blink timer, and the frame-delta code. So LastBulletFiredTime, presumably stamped on this same clock, stays comparable. A test should set a last-fired time just below int.MaxValue and a current time just past zero. It should check that the masked gap is the small true difference and that a shot fires once it exceeds the threshold.